Deleting all down trains when only one down train is left removes that train from the data, but its column stays in the down timetable grid. The grid then shows a train that no longer exists. The grid should drop the column so it matches the data.

In the MyDataGridView column-range check, nEndColID is clamped to m_nColCount - 1. The method then returns false whenever nStartColID >= nEndColID. A range that covers exactly one column has equal start and end, so it is rejected. That is probably why deleting the last remaining train leaves its column behind, while deleting several trains works. The fix is to reject only when start is greater than end. I prefer that to adding a special case for a single column in the delete-trains command, because other callers that pass a one-column range should work too. I still need to check those callers to make sure none depended on the old rejection.

The existing test already deletes down trains until one is left. I'll extend it: select the down timetable tab, answer Yes to the confirmation dialog, and run MainMenuItem_EditTrainDeleteAllDownTrains. Then I'll assert that the down train count is 0 and that the down grid's ColCount is 3, meaning only the fixed leading columns remain.